The test classes tag every [Fact] with a "job N" comment, for example "// job 28" or "// job 30: a key goes back to the window that had the focus". The numbers come from some outside work list that the code does not explain. They mean nothing to a reader and will go stale as tests are renamed, split or moved. The tests should carry only comments that describe what they check. The bare job tags should go away, and any descriptive text after a tag should be kept. Test behaviour must stay exactly as it is.

In the dialog test class, each test method's attribute carries a trailing comment. Most are just "// job 28", "// job 29" and so on. A few add a description after a colon, such as CanShowPerPageAndClass ("CanShow per page, graph class and page index") and KeyGoesToTheWindowThatHadFocus ("a key goes back to the window that had the focus"). The job number tells a reader nothing that the method name doesn't already say better. It also ties the file to a numbering scheme that lives nowhere in the code. The same pattern runs through the sibling test classes, from ViewTests (jobs 1 to 6) through BarTests (20 to 27), so cleaning only one file would leave the codebase inconsistent.

I could renumber the tags or keep them as a loose index. But nothing consumes them: there is no trait, category or filter attached, only a plain comment. Dropping them costs nothing. Where a comment carries real explanatory text, I keep that text and strip only the "job N:" prefix. That keeps the useful hint next to CanShowPerPageAndClass and KeyGoesToTheWindowThatHadFocus. Where the comment is nothing but the tag, the attribute becomes a bare [Fact].

Every test body stays untouched, and so do the [Fact] attributes themselves, so discovery and results are unchanged. The other affected classes get the same edit: DrawingTests, SealTests, ItemTests, GeometryTests, ViewTests and BarTests. Further files probably carry the same tags and still need a look. I should search the whole project for "job " in comments so none are missed. No new test is needed. A normal run should show the same tests found and the same outcomes as before.